On Mono, choosing a value through the context-menu chooser ("Consulta") on a row of the investment structure grid can go wrong. If the cell's editor was already open from the right press, its old text gets written back. It is written either over the chosen value or down to the deeper rows, such as an object under the project. The chosen value should stick, and the child rows should keep or inherit only what was really chosen.

Today Handler_cmsConsultaGrid_Opening calls dgvInvestitiiStructura.EndEdit() before building the menu. On Mono the right press opens the current cell's editor. EndEdit therefore commits that editor's old text, and the commit probably runs the usual cell-change path. That path writes the value again and pushes it down to child rows, so an object's own executant or recapitulatie can be overwritten. If EndEdit is left out, the stale text gets committed at the next click, on top of what the chooser just wrote.

I want the open edit discarded the way Escape discards it. Only when IsCurrentCellInEditMode is true, I clear _ValoareInitialaEditare so no saved "initial value" logic fires. Then I call CancelEdit and then EndEdit to close the editor without committing. When nothing is in edit mode I leave the grid alone. Tests should check that choosing twice on the project's cell stores the second value and that it reaches the object. They should also check that a cancelled chooser leaves the object's own executant intact.